The test project converts a WinForms ListBox's items into a list of strings in more than one place. The debugger-form tests keep their own private helper for this, and the shared test host repeats the same conversion inline when it runs a script. When one copy changes, the others drift. I want a single shared way to read a ListBox's output lines that every test uses, so the behaviour stays identical everywhere and new tests don't add another copy. No test should change what it checks.

The debugger tests currently have a private static helper, Lines, that casts lstOutput's items to object, calls ToString on each and returns a List<string>. They use it after several toolbar actions: at the breakpoint, after a step, at the end of the run, and in the open-file test. The test host's script-running method builds a throwaway ListBox, passes it to po_SE.RunScript, and then does the same Cast/Select/ToList chain inline. That is the same logic written twice, and the duplication is all that needs fixing.

I'll move the helper into clsTestHost as an internal static Lines(ListBox) method. The host's run method will call it, and the debug tests will call clsTestHost.Lines in place of their private copy, which I'll delete. I'm choosing the host rather than the debug test class because the host is already the shared utility that other tests call. Making it internal keeps it out of the assembly's public surface while every test class in the project can still reach it. I'll keep the same signature and body so each call site only needs the class prefix added.

The behaviour has to stay exactly the same, including the ToString-per-item conversion, so any existing assertions on the output strings, such as the "b" printed in the breakpoint test, still hold. DoubleClickRow stays in the debug tests because only they use it. I'll need to check that the debug test file can still see clsTestHost and that nothing else relied on the private helper. No new test is needed: the existing breakpoint, step and open-file tests, plus every test that goes through the host's run method, already exercise the shared helper and will catch any difference.